The home screen view model no longer builds against the current domain and common UI libraries. It refers to enum members and permission names that do not exist, such as an entity-id initialise option, Insert and Update database actions, an Individual client type, a System licence type and Licence window events. It also carries stale usings. Opening a client, reacting to client changes, the sole-trader filter, the licence link, the actions menu and the notifications load all depend on these. The screen should compile and behave correctly using the names the rest of the application actually defines, so the desktop tests can run against it.

Today this view model passes names to other layers that those layers no longer define. When a client is opened from the list, or a client-navigation message arrives, it builds an initialise dictionary keyed by InitialiseOption.EntityId, and in the message case also by InitialiseOption.SkipApiLookup. The client-changed handler compares message.Action with DBAction.Insert and DBAction.Update. The sole-trade filter tests ClientType.Individual. The actions gate checks the ImportFromPractice and ClientsRecycleBin permissions. The licence link checks LicenceRead, publishes WindowControlEvent.Licence and falls back to DialogType.Information. The notifications loader calls the expiry check with LicenceType.System. None of these match what the domain and common UI types expose now, so the file cannot compile.

The fix is to rename each reference to the member that carries the same meaning, without changing the logic around it. ClientSummaryViewModel takes the client to show under InitialiseOption.ClientId. The flag that means "don't go back to HMRC for this client on open" is InitialiseOption.SkipObligationCheck. I keep the event's own property name, message.SkipApiLookup, because that belongs to the event type. DBAction now uses past-tense members, Created and Updated. The sole-trader toggle, displaySoleTrades, maps to ClientType.SoleTrade, which reads more honestly than Individual did. Partnerships are unchanged.

The permission names take more judgement. The comment above the actions getter says actions are available with either the import permission or the recycle-bin permission. The present equivalents are CanBulkImportVatPeriods for bulk import and CanHardDeleteClient for the recycle bin, which deletes clients for good. The licence link becomes CanAccessLicenceSettings. Licence details now live as a tab on the settings screen, so the shell event to publish is WindowControlEvent.Settings. There is no separate licence window to open. The denial text stays the same and only its dialog type changes to DialogType.Message. I also considered adding aliases in the enums to keep the old names compiling. I'd rather not. Aliases would leave two spellings for one meaning, and they would hide the next rename.

For the notifications, the expiry check should run for LicenceType.VAT, the product licence this application works with. It must still be awaited before the notifications are read, as the comment requires. The early return of an empty collection stays as it is.

The using directives for Properties, Domain.Events and Domain.Services look unused once these names resolve, so I'll drop them. I still need to confirm that nothing in the parts of the file I haven't touched (settings reads, the client-changed message type) comes from those namespaces. A build will settle that. Other view models probably refer to the same old names too, and they need the same check.

Tests should pin down the behaviour each rename restores. Opening a client, from the list or from the navigation message, should land on ClientSummaryViewModel with the client id passed through and the skip flag forwarded. A Created message should add a row, and an Updated message should change the display name in place. With sole trades hidden, a SoleTrade client should be filtered out. A user without CanAccessLicenceSettings should get the permission message and no navigation. A user with it should end up on the settings screen. Actions should show when the user has either permission and hide when they have neither.